The project does not build. Callers of `NativeContext.Enter` pass its second, boolean argument under different names. This file uses `claim:`, and elsewhere callers use `preempt:`, `transactionOwner:` and `commit:`. Those names do not line up with the method's declared parameter, so the calls fail to compile. I want every call site to compile against the method's actual signature, with the same meaning as before. That includes the delayed-spike hazard routes and the NPC end-action completion in this file. Until this is fixed, none of the hook code loads, so no multiplayer context routing runs.

Right now each spike route enters the owning player's slot with `s.Context.Enter(..., claim: false)`, passing `p` in the collision handler and `owner.Player` in the others: the collision handler, the delayed hit and damage scope, the ordinary-spike consumption and the delayed-spike hit action. The NPC end-action wrapper makes the same call with either the player or `session.Primary`. The comments say what these calls intend: enter the slot without claiming it, then dispose the lease so the previous context returns. Other files call the same method with `preempt:`, `transactionOwner:` or `commit:`. Four names for what is probably a single second `bool` parameter means at most one of them can match its declaration, and probably none does. That is why the build breaks.

I could rename the parameter on `Enter` to match one caller, or add overloads that accept each name. Either would enshrine one caller's guess, or add parameters with no real meaning. Passing the flag by position is the smallest fix that holds for every caller. It keeps the `false` these sites already pass, and it keeps the `true` in the interaction-prompt creation. I am not choosing a semantic label for the flag at these call sites. The comments around each call still describe the intent in words.

Before I make the edit, I still need to check `NativeContext.Enter` itself. I have to confirm there is exactly one overload taking a `PlayerSlot` and a `bool`. If a second overload exists, a positional `false` could bind to a different method than the named argument was aimed at. I also need to confirm that the `bool` really is the second parameter and not a later optional one. The lease handling stays as it is: the `using` blocks, and the path in the delayed-spike action that moves the lease into `scope` on success. Only the argument syntax changes, and the same fix has to land in the harpoon, tool-unlock and interaction-prompt callers.

The main check is that the whole project compiles. Beyond that, a test should pin down the lease behaviour. It should confirm that entering with `false` for a delayed spike leaves `s.Context.Current` set to the owning player inside the block. It should also confirm that the previous context returns after disposal, including when the rechecks fail and the entered lease is disposed early.